The test harness that builds the game's scenes only points the time checks at the local test server. The house-ad feed and the ad code's connectivity check still reach outside. The menu scene also lacks the quality, IAP message, mediation and video-ad managers the real game has. Tests that exercise the store, rewards and presentation need those managers and must stay offline and deterministic.

Right now the static setup in GameScenes points only ServerTimeChecker and the daily reward service's connectivity URL at the local TimeServer. The ad code keeps its own endpoints: vg_interstitial.houseadslinkbanner, vg_interstitialingame.HouseAdsUrl and ShowAdWhenLoaded.ConnectivityUrl. Any scene that creates ad objects would probably try to reach them. I'll start a local HouseAdsServer, kept in a public static field, and point both house-ad fields at its Url. ShowAdWhenLoaded's connectivity check can reuse timeServer.PageUrl. I reuse the server with ?? instead of creating a new one each time, because setup probably runs again on every test or Restart and should not leave a second listener open. Making it public lets tests adjust the feed.

The persistent managers object in the loading scene gets QualityManager, IAPMessage, ChiefMediationHandler and VideoAdHandler. IAPMessage sits beside IAPManager so purchase results can show a message. The store tests check the message title and text after a failed and a paid purchase. I still need to check that these components wake up cleanly with no fields set. Tests should confirm that the menu loads with them present, that purchases show the message, and that nothing calls an outside host.